The main-scene tests hard-code facts the game already defines elsewhere. The season test assumes there are exactly 8 teams, and the map popup test assumes the map is 256 pixels wide. The class summary describes its coverage by "job" numbers that mean nothing to a reader. If the league or the map size changes, these tests break, or quietly stop checking every team. The tests should follow the game's own values and describe their coverage in plain words.

In MainSceneTests, the new-season test loops `t` from 0 to 8 to check that each team plays 42 of the 168 games and has the "BBPRP" position lineup. The map popup test works out the expected arrow anchor as 126 / 256f * 1.25f - 0.125f. Both numbers copy values the game already owns: the list of team names in League.TeamNames and the map size in MapTexture.Size. I'll bound the loop by League.TeamNames.Length and divide by MapTexture.Size, writing 126f so the division stays floating-point. The 42 and 168 stay literal. They describe this fixed season setup, and working them out from other values would just repeat the arithmetic under test. The "126,124" position string also stays, because it is the position the scenario's key presses are expected to reach.

The class summary refers to "Jobs 6 (Generate Teams), 7-10 and 13-15", which is meaningless outside whatever list those numbers came from. I'll replace it with a description of what the tests cover: starting and continuing a season, the world map and its places, the season screens, the inventory, the help manual, and Generate Teams. I'm doing the same in TitleTests and MonsterTests. In MatchTests, the Golden Purse gold check should use Rink.goldPerGoal rather than a literal 10. The tests should still pass as they do today. The point is that they keep checking the intended rule if team count, map size or gold per goal changes.